In the discounts carousel, swiping a card left (rejecting a discount) does nothing: nothing is sent to the server, so the client's preferences never record it. A discount the customer liked earlier stays liked even after they reject it. A left swipe should be reported as a rejection, the same way a right swipe is reported as a like, so that the server can drop it from the customer's likes. Rejections should also show the same error popups as likes when the call fails.

The handler for the rejection swipe checks IsBusy and then calls IsBusyFor with an empty async lambda. The busy indicator flashes, but no request is made. The like handler, by contrast, builds an AccionDescuentoRequest from the Descuento (IdCliente from SettingsService.IdUser, NombreComercio, IdCategoria via GetValueOrDefault, Id, IdProveedor), sets Like to true, and calls _descuentoService.PostAccion. It catches exceptions and pushes an "Información" popup, with dashes around the text when the message mentions Obverio.ApiGateway. So the only thing missing for a rejection is the same request with Like set to false.

I could paste the like body into the empty lambda and flip the flag, but that would leave two copies of the request building and the error popups to drift apart. Instead I pull the body out into a private PostAccionAsync(Descuento, bool gusta) that sets Like from gusta. Both handlers then shrink to their IsBusy check plus IsBusyFor(() => PostAccionAsync(descuento, …)), passing false for the rejection and true for the like. The IsBusy guard and the error handling stay as they are, so a failed rejection now shows the same popup a failed like does. The result of PostAccion is still stored in an unused local and ignored. I don't change that here.

The server side has to treat Like = false as removing any existing like. That probably lives in the service or backend and still needs a look. The UI test should cover this: start the customer with one pre-existing like. Swipe right and wait for two likes, then swipe left on the liked café. Check that the next card appears and the likes drop back to one, containing only the newly liked discount.